Some of the friend and ranking tests are unreliable and leave state behind. The heart-sending and message-permission tests check the server's user state right after the UI action, before the server may have handled the request, so they can fail at random. The Kakao friend test cleans up only its added friend, leaving the account logged in and friends cached for later tests. The weekly-ranking test also never checks that the player's own row shows their own picture, or that the picture survives a restart. The tests should be deterministic, isolated and cover that behaviour.

Today the heart test taps the send button, confirms the message box, waits one game tick with "wait 1", and then immediately calls Single on mimi's Messages. The AllowMsg toggle works the same way, asserting dalle's AllowMsg straight after the confirm. The client's request reaches the server, which probably updates its state on its own thread. One tick of the game is no guarantee that the update has landed. These reads also touch server state without taking s.Server.State.Sync, so they can race with the thread that writes it.

I want a small helper that spins until a condition holds, reading it under s.Server.State.Sync and failing the assert if it is not true within 5000 ms. I considered adding more "wait" steps to the script instead. That only makes the race less likely, costs time on every run, and still reads state without the lock. Polling on the actual condition returns as soon as the server has posted and fails clearly if it never does. I'll use it to wait for mimi's Messages.Count to reach 1 before calling Single, which keeps the Single assertion meaningful. I'll also use it for both directions of the AllowMsg toggle, off and then back on. The UI checks on BtnSentPoint and the accept-off button stay as they are.

In the first ranking test, the row paths are built repeatedly with Row(...). I'll pull them into locals named mimi and me so the assertions read clearly. This is only a readability change.

The weekly-ranking test checks only the first row's photo sprite, Photo_China_01_03 for mimi. I'll give dalle a PictureUrl of "5" and assert that the third row, which is dalle with 500, shows Photo_China_02_02. That pins down that the player's own row uses their own picture and not some default. After closing the dialog and restarting, I'll also assert that GameManager.instance.myInfo.pictureurl is "5". This shows the picture URL is loaded back from the server on startup and not lost.

The Kakao friend test's finally block removes mimi from accountFriends but leaves the extension logged in and KakaoFriends still holding its friend list. Later tests in the same process would then start in a Kakao-authorised state with stale friends, so the order the tests run in could change their results. I'll log out through KakaoNativeExtension.Instance.Logout(null, null) and call KakaoFriends.Instance.clearFriends() there. The shared session setup will also reset the extension's authorized flag so every session starts signed out. I still need to check that Logout accepts null callbacks without throwing.

Elsewhere, assertions that compare localised Chinese titles and pet names are being dropped because they depend on translation data rather than behaviour, and the remaining checks such as level and purchase results keep the coverage. For this file, the tests should pin down four things: the server's state actually reflects the heart and the permission toggles, the own-photo sprite in the weekly dialog, the picture URL after a restart, and a clean Kakao state after the friend test.